The data-access class has several misleading or meaningless names that make it hard to read and maintain. The private handler wired to the connection's StateChange event has an unclear name. Its parameters are named backwards: the sender is called e and the event args are called i. Local DataTable results are called _Message even though they hold query rows, not messages. A few loops and methods also create throwaway DataTable objects only to overwrite them. I want this cleaned up so the code reads honestly, without any change in behaviour or in the public surface.

Right now each of the three constructors attaches a private method, BaglantıDehez, to sqlConn.StateChange. That method takes (object e, StateChangeEventArgs i) and forwards i to OnBaglantıSağlandı. The name doesn't say what the method does. The parameter names are also swapped from the usual sender/e convention, so a reader of the body has to stop and check which one is the args. I'll rename it BaglantıDurumuDegisti ("connection state changed"), because that describes the event it handles, and use sender and e for the parameters. It is private and only referenced from the three constructor subscriptions, so those three lines are the only call sites to update. The first-open comment in the constructor still holds, because the subscription still happens before Ac.

The query methods all follow the same pattern. They call ExecuteReader, clear Pro if İşlemdenSonraTemizle is set, fire IslemTamamlandı, convert the reader with AlpConvert.ReaderToDataTable into a local named _Message, close the reader, and then either return the table or test Rows.Count > 0. The table holds result rows, so _Message is simply the wrong word. I'll rename it _Tablo in each of those methods. One method has the TrCevir overload and also disposes the reader and the command. The rest only close the reader. I'm touching names only, so the event ordering stays exactly as it is. That includes IslemTamamlandı firing before the copy, which the existing comments already describe.

The two array-returning loops, one over SqlCommand and one over ProcedureName, each build a new DataTable, immediately overwrite it with the converter's result, and then store it in _Dt[i]. The first allocation is dead work. Assigning the converter's result straight to _Dt[i] does the same thing with less noise. I'll keep the explanatory comment in the SqlCommand loop, since it still describes what happens. The single-procedure method stores the result in _Message only to return it on the next line, so there I'll return the expression directly and keep the comment about the connection staying open.

I considered going further while I'm in here. Each DataTable could be wrapped in using blocks, or the duplicated reader-to-table sequence pulled into a shared helper. Either would change when readers and connections get closed, and the comments in this file treat those close points as documented behaviour. A pure rename-and-simplify pass is reviewable at a glance. Anything that alters lifetime or event order deserves its own change.

On edge cases: ReaderToDataTable already produced the value that was stored, so removing the placeholder DataTable changes nothing, even if the conversion throws. In that case the exception propagates before any assignment, exactly as before. In the single-procedure method, an exception from the conversion or from TableProcedureDataSource reaches the same catch blocks, because the call stays inside the same try. No public member, event, or overridable method changes name. Subclasses overriding OnBaglantıSağlandı still receive the same StateChangeEventArgs.

Because this is behaviour-preserving, tests should lock down what must not move. Constructing with Baglan true should still raise OnBaglantıSağlandı for the open, and an override should receive the args. The existence-check methods should return true for one or more rows and false for none. The array methods should return one table per input in order, with IslemTamamlandı firing once per element. Compiling confirms that no code reference to the old handler name is left in the file.